Menu and toolbar state goes wrong in two places. When the condition for object transparency is not met, the transparency menu item and toolbar button keep their old enabled and checked state. When no table exists, the moving-direction checks still read the document's table. Both should reflect the current document correctly.

In the UI-update routine, the object-transparency block sets menuObjectTransparency and toolStripObjectTransparency to enabled and checked from bIsNoBackColarExistForRecog only when its guarding condition holds. There is no else branch, so when the condition fails the controls keep whatever state an earlier selection gave them. They can stay enabled and checked for an object where transparency does not apply. I'll add an else that disables and unchecks both controls. That matches how neighbouring items are driven explicitly from current state rather than left stale.

In the table section, the moving-direction checks sit in a bare block that always runs. It reads _itidocument.m_itiTable.m_enterAction even when bIsExistTable is false. That probably either throws on a null table or shows a leftover direction. I'll turn that bare block into an if on bIsExistTable. menuTableMovingDirection itself is already disabled when there is no table, so stale checks underneath it matter less. A test should pin down that with no table the update runs without error, and that after moving from a transparency-eligible object to a non-eligible one, both transparency controls end up disabled and unchecked.